The leaderboard name-change test in JobTests is flaky. After the player renames to "ACE" plus a suffix, the board sometimes fetches before the new name's score has been posted and gets stuck showing an error rank. The test should wait until the board recovers and shows rank 1 or the new name at the top.

Right now, after ValidateInput and the wait for Game.playerData.name to become "ACE" + suffix, the test calls Host.RunUntil and waits for one of two things: board.currentRank.text equal to the formatted RANK with 1, or the first item's playerName ending in the new name. The score post for the new name and the board's fetch happen concurrently. If the fetch wins, the board shows the RANK string formatted with Localization.ERROR and probably never refetches on its own, so the wait times out.

I want the test to nudge the board rather than change the board's own behaviour, since the race comes from the test's setup. Inside the RunUntil predicate, whenever the rank text is the error form, I call board.SetShip(0) to request the data again, then check the same success condition as before. Repeated calls while the error persists are acceptable. The test should still require rank 1 or the name at the top, and not accept the error state as a pass.